HTTP tunnel connections fail when the proxy answers CONNECT with "HTTP/1.1 200". Only an "HTTP/1.0 200" status line is accepted, yet many proxies reply in HTTP/1.1. A successful 1.1 reply should open the tunnel just as a 1.0 reply does, and a test should cover it.

The tunnel setup reads the proxy's reply lines through a SocketReader and treats the CONNECT as successful only when there is at least one line and the first contains "HTTP/1.0 200". Anything else throws. An HTTP/1.1 proxy that accepts the tunnel is therefore rejected. I'll accept either version with a regex over the first line, "HTTP/1\.[01] 200", rather than adding a second IndexOf. That keeps a single check, and the comment can say plainly which two status lines count as success. Other statuses and an empty reply still throw.

The existing tunnel test goes through Tinyproxy, so I'll add a case in GatewayTests with a hand-made proxy. It swallows the request, sends "HTTP/1.1 200 Connection established" followed by a blank line, and then echoes the traffic. For this, Servers.Listen and Servers.Copy need to become public. The test should check that a round trip through the tunnel returns the same string.